Meters added to a template-based asset's meter list come out as root objects instead of children, unlike tires. So they are not treated as part of the parent's graph and saved with it. New meters should be child objects saved along with the list's parent.

Right now AddMeter builds the new item through AssetMeterFromTemplate.NewAssetMeterFromTemplate, which goes through DataPortal.Create and produces a root object. A root sitting inside a child list is wrong. It reports IsChild false, and it probably won't be saved as part of the parent's update the way the tire list's items are. The fix is to use a child factory, NewChildAssetMeterFromTemplate, which goes through DataPortal.CreateChild. I'm not patching the flag on the existing object afterwards, because the object should be created as a child from the start. The assetID argument stays unused. The IsNew shortcut around Contains also stays, because every unsaved meter shares the default "AssetID:MeterTypeID" identity.

The transmission list has the same problem, so AddTransmission gets the matching switch to NewChildAssetTransmission. Tests should assert that AssetTransmissionList[0] and fromTemplate.AssetMeterList[0] report IsChild, the same as the tire list. The existing count checks must still pass.